The V4_9 scan sequence still binds to the 4.9 message library. The other version-specific sequences (V2_2, V3_6, V3_7, V4_6) are being moved onto the 4.5 message library. V4_9 should follow, so that every sequence builds against one message library and the version-specific library references can go away.

Today the V4_9 Sequence imports the namespace DRADEVIO.OpenAPISDK.MessageScan4_9Library. Its SDK_IF_MSG alias points at that library's IF namespace. The m_Main field and the constructor parameter are typed with the fully qualified MessageScan4_9Library.MainControlManager. The Convert import under SequenceScanLibrary.MessageScan.V4_9 and the SDK_IF_SEQ and CONV_HOME aliases are sequence-side names and stay as they are. The other sequences are being switched to MessageScan4_5Library, and V4_9 has to match. If it didn't, callers would have to build a 4.9 MainControlManager just for this one version.

I'll repoint the using directive, the SDK_IF_MSG alias and the two fully qualified MainControlManager references at MessageScan4_5Library. I'll keep the alias name so the rest of the class needs no edits. Another option would be a local alias for the manager type, but fully qualified names keep this file in line with the others. What I still need to check is whether every type used through SDK_IF_MSG exists under the same name in the 4.5 IF namespace. The V4_9 converters probably reference 4.9 types too and need the same switch. Whatever constructs this Sequence must now pass a 4.5 MainControlManager. The first test is that the project compiles. After that, a V4_9 device-info or confirm round trip should still map the status and error info correctly.